Starting a second number animation on the same object while one is still running leaves both running. They share the same settings and callbacks, so the values reported jump between two counts. Also, a duration that yields zero steps crashes with a division by zero. A new call should replace the old animation cleanly, and short durations should just report the target.

DoRunNumber writes the duration, step and both delegates into instance fields, then starts AnimateNumber. AnimateNumber reads those fields on every iteration. Nothing stops a coroutine that is already running. A second call on the same GameObject therefore overwrites the fields under the first coroutine and starts another one. Both loops then call the new iterationNumberDelegate with their own interleaved counts, and finishDelegate runs twice. I will stop the running animation in DoRunNumber before starting the new one. I am using StopAllCoroutines rather than keeping a Coroutine handle for StopCoroutine, because this component probably runs nothing but AnimateNumber, though that still needs a check. One consequence to accept is that a replaced animation never calls its finish delegate.

Separately, amonutPerLoop divides amount by loopCount. When loopCount comes out as zero, probably when the duration is shorter than the step, this throws. I will guard that division. With zero loops the while loop does not run, and the final report of the exact target still happens. Tests should check that two rapid calls produce only the second call's sequence with a single finish, and that a zero-loop case reports the target without throwing.